When the simulator saves a running program and later restores it, the active prompt's responses do not come back. A name typed into the current prompt is lost after a reload. Saved state should carry those responses so a reloaded run continues where it stopped.

In this element, SetResponse writes the string into ElementValue.RunningValue, and GetResponse reads a response back out. The generic save path probably covers only what the base element keeps. A response that lives in the active prompt and is handled through the element's own response calls may never reach the saved running state. The comment I plan to add says the other prompts' values go through GetResponse, which leaves only the active one uncovered.

So I override SaveCurrentValue to fetch the value with GetResponse(null, ...) and write it under ElementName.DesignValue. In RestoreCurrentValue I call the base first and then SetResponse(null, strValue). Going through the element's own calls keeps any side effects the same as real input, which is better than poking RunningValue directly. Globals need SaveVariableList filled in so "@Kept@" survives as well. A test should set P1.Name to "Ann" and @Kept@ to 7, persist, reload into a fresh program, and read both values back.